The temperature test screen misbehaves when things go wrong. When a message from the board carries bad temperatures, the "[Invalid temperatures]" text is written to the label from the thread that raised the event, not from the UI thread. If the test worker fails for any reason other than an abort, the test just stops silently: the outputs may stay driven and nobody is told. Pressing Start while a test is already running can start a second worker on the same board. The recorded data list is also shared between threads with no protection. Failures should leave the board safe, be reported, and stay off other threads' toes.

Right now the board's message handler builds a TempRecord and, while isTesting is set, adds it to records. Meanwhile TestThread clears that same list at the start and enumerates it when writing the file to the USB stick. Nothing coordinates these three touches. A message arriving while the file is being written can throw during the enumeration, and a concurrent Add and Clear can corrupt the list. I'll wrap each of the three accesses in a lock on records. The list is private and already the shared object, so I don't need a separate lock field. Holding the lock for the whole write loop is acceptable because it only delays the incoming handler briefly.

The handler's success path already uses BeginInvoke to update valuesLabel, but the catch writes valuesLabel.Text directly. That is a cross-thread UI access in exactly the case where something has already gone wrong. I'll marshal it the same way, and probably fix the same pattern on the sibling screens too.

The worker's catch for a general Exception only clears isTesting. That leaves the board's outputs in whatever state the failed step set them, and the operator learns nothing. I want it to call StopTest so the outputs are turned off. It should also fill in context.LastException, LastErrorTitle and LastError, then queue TCEvents.MajorError, the same way other screens report hardware failures. ThreadAbortException stays as it is and only clears isTesting, because an abort is the normal cancel path and is not an error. I need to check that StopTest does not itself abort the worker thread or throw while we're already inside the catch. If it does, the reporting after it would never run, so that needs a look.

StartTest currently doesn't check whether a test is already running. A second press would spawn another worker that also drives the board and clears records under the first one's feet. I'll return early when isTesting is true rather than stopping and restarting, so the running test keeps going undisturbed. The doc comment on TestThread needs updating to match the new failure behaviour.

Tests should pin down three things. A failing step ends with the outputs off and a MajorError queued with the exception recorded. A second StartTest during a run does not create a second worker. And an invalid-temperature message updates the label without a cross-thread exception.